The lock-free add/remove accessors for the finished event, and the shared delegate combine/remove helpers in the device code, cast both sides of their retry-loop comparison to Object. That cast on the left is redundant noise. Tidy it without changing how the loops decide to retry.

Both accessors for `_finished` read the field, combine or remove `value` with `Delegate.Combine`/`Delegate.Remove`, and call `Interlocked.CompareExchange`. They repeat until the returned handler is the same instance as the snapshot `current`. The exit test casts both operands to Object to force reference comparison, but one cast is enough. Once either side is typed as Object, the compiler picks reference equality, so the left cast on `eventHandler` does nothing. The generic helpers in the Zalbevan2Devices code have the same pattern with `current` and `previous`, and they get the same edit. Other accessors elsewhere probably repeat it and need a look.

I keep the right-hand cast instead of dropping both. Without it, `!=` between two delegates would bind to Delegate's value-equality operator, which compares invocation lists. `CompareExchange` succeeds only on reference identity, so a loop that exits on value equality could end after a failed exchange and silently lose a subscription. `ReferenceEquals` would also work, but it is a bigger edit than needed. A test should add and remove handlers from many threads at once and check that the final invocation list holds exactly the expected handlers.